In the journal item writer, the local variable `destFilePath` actually holds only a sanitized file name with no folder or extension. The misleading name makes the path-building code harder to read and maintain. It should be renamed to match what it holds, consistent with the naming cleanup in the other writers.

Right now the journal save routine takes `p_Params.DestinationFileNameWithoutExtension` and runs it through `RemoveInvalidCharsFromFileName`. It stores the result in `destFilePath`. It then builds `SavedFilePath` from the destination folder with trailing backslashes trimmed, a backslash, that value, and `Message.FileExtension`. So the variable is a bare file name, not a path. A reader could easily mistake it for the full path, which is really `SavedFilePath`. The other item writers are getting the same cleanup: the task and contact writers move toward `sanitizedFileName`. Here I'll use `destFileName`, which keeps the "destination" sense and fixes the "path" part.

This is a pure rename of a local inside one method: the declaration and its two uses. No behavior changes, and nothing outside the method can see the name. I should check that no other use of `destFilePath` remains further down in this method before compiling. No new test is needed. Existing tests that check `SavedFilePath` for a journal item should still pass unchanged.